The issue-list sync code compares contact types against bare numbers (4 and 19). It also serializes each request to JSON into a variable that is never used. The magic numbers make it hard to tell which contact type each branch handles, and the wasted serialization runs on every issue-list call. I want the contact-type checks to say what they mean and the dead work removed, with no change in behaviour.

Right now the request builder branches on contactType == 4, which sets request.idProveedor, and contactType == 19, which searches by a single property even when idEntity is empty. A comment notes that these branches take precedence over searchByProperty. The numbers say nothing about what they stand for. Constantes.TIPO_DE_CONTACTO already seems to hold named values, TIPO_ENTIDAD_PROVEEDOR and TIPO_ENTIDAD_INQUILINO, so I plan to compare against those, cast to int. I still need to confirm they equal 4 and 19, or the branch order and outcomes change silently. I keep the branch order and the comment about precedence as they are.

Both request paths, getIssuesListTC and getIssuesListByMessageIdTC, call JsonConvert.SerializeObject(request) into jSonR. They then pass the request object, not the string, to EjecutarServicioJson. The existing comment even admits the string goes unused, so I delete both serializations and that comment. Nothing else reads jSonR. The using for the JSON library may still be needed elsewhere in the file, so I leave it. A test should build requests for contact types 4 and 19 and another type, and check that idProveedor and the property fields come out the same as before. This is part of a wider cleanup: a logger elsewhere now uses RegistryConst names in place of literal registry strings.